On the stats screen, if I page down to the last page and then page back up, the down arrow stays hidden. After that I can only get further down by dragging. Every page except the last should show the down arrow again, however the player got there, so the achievement list stays easy to browse.

The arrow layout code sets the down arrow's x to 0.5 on page 0. On pages after page 1 it only moves the up arrow into view. The old comment says as much: later pages keep the down arrow wherever it was left. Something moves the down arrow off-screen on the last page; its x ends up at 100. Stepping back to an earlier page never resets it, so it stays hidden. The same logic appears in two places in the file, and both need the fix, or one paging path will still leave the arrow hidden.

I'll set the down arrow's x to 0.5 in the general branch of each block. That matches what page 0 already does, and it lets the last-page handling that runs afterwards hide it again. I'll also update the comment. A test should use a small nbAchievementPerPage, click down until the last page, and check the arrow's x is 100. Then it should click up, check currentPage is 2 and x is 0.5, and confirm a drag still advances the page.